The color parser names its split result `rgb` even though the branches handle four-part CMYK values and single-value grayscale, not RGB. That misleads anyone reading or extending the color handling. The variable should get an accurate name, and parsing behaviour must not change. This is part of a wider readability tidy-up across the validator code.

The parser splits the string on `JaxbDef.COLOR_SEP_CHR` and stores the pieces in `rgb`. Four pieces become `ColorType.CMYK` and one piece becomes `ColorType.GRAYSCALE`, each parsed with `UInt32.Parse` using `NumberStyles.Number`. So the name describes neither case this code handles. I'll rename it to `components`, which fits both the CMYK and grayscale branches and any future channel count. I'm not restructuring the branches, not adding range checks, and not introducing a helper. The existing comment already says that values above 100 are accepted because number ranges are not checked, and that stays as it is.

Edge cases stay exactly the same: other component counts still fall through, and malformed numbers still throw from `UInt32.Parse`. The name is local, so nothing outside this block needs updating. The same cleanup probably covers other files, such as inlining temporaries in the properties getters. For tests, existing parsing tests should pass unchanged. Pinning down that a four-value string yields CMYK data in order and a single value yields grayscale would guard against a slip during the rename.